Every time the lab list control's data context changes, its drag handlers are attached again and the previous list keeps notifying the control. Drags then fire more than once, and replaced lists stay tied to the control. Each drag and list change should be handled exactly once, and a replaced list should no longer notify the control.

Right now MyLabList_DataContextChanged attaches MyLabWrapPanel_OnDragEnd and MyLabWrapPanel_OnDragBegin to MyLabWrapPanel whenever mDataContext is non-null. Nothing ever detaches them, so each new context adds another copy and a single drag runs the handlers several times. The handler probably also subscribes MyLabListItems_CollectionChanged on the new view model's MyLabListItems. That needs a look, but if it does, the old collection keeps a reference to this control and keeps raising changes into it.

My fix is to detach first, at the top of the handler. If e.OldValue is a MyLabListViewModel, I unhook CollectionChanged from its MyLabListItems. I also unhook both panel handlers unconditionally. Removing a delegate that is not attached does nothing, so the add stays the same and needs no extra bookkeeping flag. If the new context is null during a swap, the panel ends up with no handlers until a real context arrives, which is fine. A test should change the context twice and check that one drag calls each handler once. It should also check that editing the old list no longer reaches the control.